When the ETL agent loads its configuration file, the file stays open until garbage collection happens to reclaim the reader. Meanwhile it can stay locked against editing or replacement. The file should be released as soon as the configuration has been read, whether or not deserialization succeeds.

Right now ReadConfig creates a StreamReader over filePath, hands it to an XmlSerializer for the Configuration type, and stores the result in _config. It never disposes the reader, so the underlying file handle lives until a finalizer runs. On Windows that usually means an admin editing the config, or a deployment overwriting it, hits a sharing violation. If Deserialize throws on malformed XML, the handle leaks the same way.

I'll wrap the reader in a using block, so Dispose runs on both the normal path and the exception path, and I'll update the comment to match. A try/finally with an explicit Close would also work, but using is the idiomatic form. The serializer itself holds no file resource, so it can stay inside the block. The assignment to _config and exception propagation behave as before. A test should read a config, then confirm the file can be opened for exclusive write right away. It should also do the same after a deserialization failure on malformed XML.